The membership-opened notification method carries a misspelled public name, `SenDbecomeVip`, and the recharge-success sender keeps the service result in a local that is never read. Tidy these so the class reads cleanly. Callers should then use the correctly spelled name, `SendBecomeVip`.

The method that sends the "membership opened" template message (type 101) is called `SenDbecomeVip`, with odd casing that reads like a typo. It is public, so renaming it to `SendBecomeVip` breaks every caller. I still need to find and update those call sites across the project, probably in controllers or other BLL classes. The signature and parameters stay the same, so only the name changes at each call. In the recharge-success path, `msbll.Create(_wx_code)` returns a string that goes into `resultMsg`, and nothing reads it. I drop the assignment but keep the call, so the message is still sent.

This fits the naming cleanup being done elsewhere, such as `srt` becoming `url` and `f1` becoming `fee`. No behaviour changes. The check that matters is that the build succeeds with every reference updated and that sending still goes through `Create`.